When type is "cxjz", each deduct-fee row takes its TakeDate from a lookup that returns every bill in the id list. Only the first result row is read, so a row can get another bill's take date. Each row should use its own bill's take date.

In the "cxjz" branch, the query selects BillID and TakeDate for every ID in idList, joining TF_FreightBill to TF_FreightTakeBalance with a left join. The code then uses only row 0 of dtTempTake. When idList holds more than one bill, row 0 is whatever the database returns first. That can be a different bill from dtDeductFee.Rows[i], so the current row probably picks up the wrong TakeDate.

I could loop over the results and match on BillID in memory. The smaller fix is to narrow the query itself: keep the idList filter and add a condition on a.BillID equal to the current row's BillID, with single quotes doubled. The rest of the code keeps reading row 0 unchanged. Some cases remain. Because the join is a left join, TakeDate can still be null. A bill with several balance rows still returns more than one row. A test should use two bills with different take dates and check that each deduct row gets its own.